The app has no fixed place for its local album database. Order-sheet PDFs, album rearranging and the upload threads all need the same local data. The database should sit in the program folder under a configurable name and be created on first use when it is missing.

The generated settings class has a WebServiceUrl setting for the ZenvaZo web service and nothing that names the local database. The code that reads local data (for the PDF order sheet and for rearranging albums) needs one agreed file. I am adding an application-scoped string setting, LocalDatabase, with the default "ZenvaZo.mdb". The Common class joins it onto AppDir to build the Jet connection string. Because the setting is application-scoped, the name is fixed per install but can be changed in config without a rebuild. I am adding it beside the existing web-service URL rather than hard-coding the file name in Common.

The settings designer and app.config probably need the matching entry. Edge cases: when the file is missing, it is created from LocalDb.sql, Config.folderpath is set to Albums\ under AppDir, and a ServerDownload folder is made there. The tests should confirm that a fresh program folder yields a working database with that folderpath. They should also confirm that PDF generation and album rearranging read and write through it.